The test suite has grown copies of the same small helpers in several test classes. There are two readers of BepInEx .cfg files: one in the start tests and another in the character-select/HUD tests, and they differ slightly. There are also separate ways of starting a run as the example's Naruto and of finding the player's body. File headers still carry stale "(issue N)" tags.

I want one shared reader and one shared run starter in the harness, used by every test class. That way a change to the config format or to run setup is made in one place, and the tests stop drifting apart.

StartTests has a private Cfg(file) that reads a file under BepInEx/config into a dictionary keyed by "Section.Key". It tracks the current [section], skips lines starting with "#", and splits each remaining line at the first " = ". The HUD tests carry a second Cfg(key) that returns one value and does not skip comments. The Final Valley tests build their own RuleBook and look up the Naruto body through BodyCatalog. The core tests call run_end and then load a scene by hand.

I am moving the dictionary version into TheGame as Cfg, because it is the more complete of the two and returns every key. It takes the file name, with the DravaRio config file as the default, so most callers write TheGame.Cfg()["Allavo.Receive gifts"]. The valley settings still pass com.Quanenia.FinalValley.cfg explicitly. With the helper gone, StartTests no longer needs System.IO, and TheGame gains System.Collections.Generic. The HUD tests switch to indexing the dictionary. One behaviour change there: a missing key now throws instead of returning null. That is acceptable, since the lookups they make are expected to exist.

In the same spirit, TheGame gets Player and StartRun. StartRun takes an optional stage (null means stay on the title), an expansion flag and an optional seed. Valley also goes into TheGame. The core tests' Start and the Final Valley StartRun become thin calls to these, and the issue tags come out of the headers. The existing assertions on the config defaults are the check here: the combo key "C", the gift switch, the valley's seal chance "1" and music "muSong13" should all still pass through the shared reader unchanged.